Saving the warning settings overwrites the main config file, not the warning file they were loaded from. The name read at load time is also never kept on the instance. Warning's settings should be written back to their own file so the main config is not clobbered.

Right now Warning's load method reads the "warningtype" name from Config into a local variable that happens to be named m_strWarningType. That local shadows the field of the same name, so the field on the instance is never set. The load itself still works because it passes the local to MHFileManager.ReadSensorConfig. Save then writes m_json under "config", which is the same name the main config uses. Any Warning save therefore replaces config.json with the warning JSON.

The fix is to assign the field instead of declaring a local, and have Save pass m_strWarningType to MHFileManager.Write. I considered hardcoding the warning file name in Save. That would drift from whatever "warningtype" names, so reading the name back from the field is better. I'll also change the doc comment on Save to match the new behaviour. One edge case needs a look: Save before load, or after the early return in load. Then the field is null or unset, and Write would build a path from it, so that path probably needs a check. A test should load with a given warningtype, save, and assert that file changed while config.json did not.